The utility component in PriveTec.Utils reads the XML configuration file with its own parsing code in Awake. That duplicates the loading logic the configuration deserializer already has, so the two can drift apart. The component should load its values the same way the rest of the app does, still honouring its own ConfigPath.

Right now Awake builds a DataStore, loads a TextAsset from ConfigPath, and opens an XmlReader over the bytes with XmlExtensions.ReaderSettings. If the Configuration element is present and non-empty, it calls ReadMeta to fill the store; either way it then copies store.Items into configVars and sets isReady. AppConfigurationDeserializer.LoadFromResources does the same job, but it only knows the hardcoded "Data/AppConfig" path. That hardcoding is probably why this component kept its own reader.

I'll give LoadFromResources an optional path parameter that defaults to "Data/AppConfig". Existing callers keep working, and here I can pass ConfigPath. I prefer this to copying the component's reader into the deserializer or keeping both, because it leaves a single parser. I'm assuming the deserializer's result exposes Items with the same key and value shape that store.Items had; I still need to check that. The deserializer's doc says it always returns a configuration and that a missing file or an empty or absent root means every key reads as an empty string. The old Awake simply left configVars empty in those cases, so I need to confirm lookups here behave the same. Once this is done, the System.IO, System.Xml and PriveTec.Collections usings are no longer needed here. Tests should cover a custom path, a missing file and an empty root.